Code in several places compares a transformer's selector index against bare numbers: 5 marks the constant-string transformer and 17 marks the cascade transformer. Nothing ties these numbers to the transformer definitions, so a reordering or insertion could silently break SQL insert generation or the transformer editor. The checks should refer to a single named definition of each index.

Right now the insert builder checks `relation.Transformer.Selector.Index == 5` in two places. When the check holds, it casts `relation.Transformer.Parameter` to `ConstantStringParameter` and puts its value straight into the SQL, quoted and with single quotes doubled only when the column's type is System.String. The transformer form does the same kind of thing with 17 to pick the cascade layout group. These literals encode knowledge that belongs to whatever assigns selector indexes, probably TransformerFactory. If the two drift apart, the wrong transformer's parameter gets cast, or the constant is missed, and nothing fails to compile.

I plan to expose `ConstantStringIndex` and `CascadeIndex` on TransformerFactory and compare against those. I considered checking the parameter's runtime type instead, but that would change behaviour, and I only want a naming change here. The constants must match the actual registration order, so I still need to look at how the factory builds its selector list, ideally making that list use the constants too. A test should assert that the transformer at each named index is the constant-string or cascade transformer, and that an insert using a constant string still quotes and escapes string columns.